The job 17 assembly test for manufacturing does not check that Confirm is blocked before the form is valid. A regression could let the manager confirm with no finished good selected, or with a quantity of 0, and the test would still pass. The test should show that both Confirm buttons refuse the tap in those states before the normal flow carries on.

Today the test taps Manufacture, picks Northwind HQ as the destination, then picks the hamper from Gift Sets. It types a quantity of 2 into txtQuantity before tapping btnConfirmSelectedProduct. Later it fills the components and confirms. Nothing checks what the page does when Confirm is tapped too early. Only the zero-component message path is covered, and the doc comment describes only that path. Rather than write a separate test, I add two probes to this existing flow, which already reaches both states. Right after the ManufacturePage opens, tapping btnConfirm should report "[input] 'Confirm' is disabled", since no finished good is chosen yet. Inside the product popup, before typing the quantity, tapping btnConfirmSelectedProduct should report the same thing while the quantity is still 0.

Both probes should leave the screen where it was, so the existing next steps stay valid without any change. These are "tap Please select" and "type txtQuantity 2". Each probe asserts the disabled-input output the runner prints. I assume that text matches for both buttons because both show the label 'Confirm', though it is worth checking against how the runner reports it. I also rewrite the summary to mention both disabled states alongside the zero-component message. No other files need changes.